When the config XML declares DBType "MySqlManagedProvider", this code path does not read the configuration database name, host or password, so those values stay empty and the MySQL setup cannot connect. It should read these details the same way it already does for Oracle, taking them from the MySQL connection settings.

Right now the code reads Details/DBInfo/@DBType. Only when the value is "OracleManagedProvider" does it pull DBName, DBServer and DBPassword from Details/OracleDBConn, decrypting the password with GSTGlobalFunctions.decrypt. For "MySqlManagedProvider" nothing matches, so sConfigDBName, sConfigDBHost and sDBPwd keep whatever they held before. I understand GetConfigDBName already reads MySQL details from a MySQLDBConn node; I want to check that so the two readers agree on the node name.

I could copy the Oracle block into a second branch. Instead I'll pick the connection node name from the provider, using MySQLDBConn for MySQL and OracleDBConn otherwise, and widen the condition to cover both providers. The three attribute lookups then build their XPath from that name, which keeps one copy of the logic. Any other DBType still skips the block as before. Missing attributes are still guarded by the null checks. A test should load a MySQL-type config and confirm that name, host and decrypted password come from MySQLDBConn. It should also confirm an Oracle config still reads OracleDBConn, and that a MySQL config with only an OracleDBConn node leaves the values unset.